The permission test scenario has no auth item on the orders form that binds no service operation, so tests cannot check that such an item is registered and handled without errors. The order service also carries a Ping method that the tests probably no longer need.

The scenario form registers Query, Save and Delete auth items. Each is bound to one or more operations, such as Delete covering DeleteByKey, Custom and Move. After registration it calls engine.Register(Form). Every item therefore has at least one binding, and nothing exercises the case of an item declared with no operations at all. I want an Export item with a null display name, AuthItemLabel.None and no bound operations. That shows registration copes with an empty binding list and a missing description, and that unrelated operations are not affected by it.

Ping on the order service returns "pong". I believe the permission tests no longer call it, but I still need to confirm no test uses it before dropping it. The new tests in FunctionalPermissionTests depend on the fixture as a whole. They should check that Delete is still denied for bob with the same message, and that alice and carol are still allowed, now that Export is also registered.